The representative-image layout code in a group uses vague local names. `num` holds the number of representative images and `repScale2` holds the scale that would fit the grid to the group's height. This makes the row/column and scaling logic harder to read and review. I want these locals renamed to say what they hold. Behavior must stay exactly the same. Matching cleanups are happening across the PhotoMesa control.

This block lays out the representative images of a group as a grid. It counts `repImages` and picks rows from the square root of the count divided by the aspect ratio, with a minimum of 1 and a maximum of the count. It then takes columns as the ceiling of count over rows. Next it finds a scale that fits the grid to the width. If the scaled height would overflow, it computes a second scale from the height and keeps whichever scale is smaller. The names `num` and `repScale2` hide this. `num` is simply the image count. `repScale2` is the height-constrained scale that competes with `repScale`. I'll rename them `imageCount` and `heightScale`. Neither name shadows anything else in the method as far as I can tell, though I should double-check the surrounding scope before finalizing.

I considered going further, for example folding the comparison into a `Math.Min` or reworking the row formula. That would mix a logic change into what should be a pure rename, so I'm leaving expressions, casts and conditions exactly as they are. The comment's worked example (12 images, aspect 3, giving 2 rows and 6 columns) doesn't mention the variable names, so it stays. Since nothing observable changes, existing layout behavior is the test. A case like 12 images at aspect 3 should still produce a 2-by-6 grid, and the height-limited scale should still win when it is smaller.